Importing a legacy .xls workbook through the import dialog fails. EPPlus only understands .xlsx, so opening an .xls file for the sheet-name check errors out, or the file is rejected, before the OLE DB read that could actually handle it ever runs. Users need .xls imports to work the same way .xlsx ones do.

Right now the selected file always goes into an ExcelPackage. The code reads pck.Workbook, reports "File không tồn tại!" if that is null, and then requires that g_sSheetName_Import appears exactly once among the worksheets, or it reports "File không hợp lệ!". The comment says EPPlus is used only for this check and the rows are read later through OLE DB. EPPlus cannot parse the old binary .xls format, so an .xls file never gets past this step, even though the OLE DB path could probably read it.

I'll find .xls with a case-insensitive comparison on FileInfo.Extension. For those files I'll skip creating the package and skip both checks. A using block accepts null, so I can keep the existing structure instead of splitting it into two code paths. The cost is that .xls files lose the exact-once sheet check, so I still need to look at how the OLE DB query reacts to a missing sheet. I also need to confirm that the OLE DB connection string is right for .xls files. A test should cover an uppercase ".XLS" file and make sure a .xlsx file that lacks the sheet is still rejected.